Two problems in the smart card library. First, when selecting or reading the card number file throws an exception, the card transaction started for it is never ended, so the card stays locked for other processes. The transaction must be released on every path, including errors. Second, asking for the PUK of a password always queries password 0x81, whatever password the caller names. The card must be asked about the requested password instead.

The card number read calls BeginTransaction, then walks through SelectMF, SelectFilebyID, readBinaryFile and TLVObject parsing, and calls EndTransaction only at the end. Any exception on the way, from the PC/SC transmit or from parsing a malformed response, skips EndTransaction and leaves the transaction open. The nested ifs already handle the ordinary failure cases by leaving "Unknown Number". I put the whole body in try and move EndTransaction into finally. I deliberately do not catch the exception and turn it into "Unknown Number": the fallback text covers failed steps, not exceptions. One catch is that an exception thrown by EndTransaction inside finally would hide the first one, and I accept that. The other card classes have the same pattern, and I give them the same try/finally so they all behave alike. One of them has a comment saying EndTransaction is reached on every non-throwing path, which no longer tells the whole story and has to be updated.

In the PUK query, the data for the card-specific list command 80 AA is fixed at 83 01 81, so it ignores the password being asked about. It should use bPWDID, which is probably the password ID the method already takes and uses in its earlier checks, and the comment needs the same fix. Tests should check that a query for a password other than 0x81 sends that ID in the 83 object. They should also check that a card read which throws still ends the transaction, so a later BeginTransaction succeeds.